The installer's main menu does not offer the web client install, so users who need the web client cannot start that install from the menu like the other installs. Add it to the menu, exactly once. Also, nothing checks that choosing Business Central (version "365BC") on the navigation product page offers a "Cloud" platform. Both should be pinned by tests that drive a real main form through its wizard pages, the way a user does, rather than only checking page conditions in the loaded graph.

Today these tests build a PageGraphLoader from a fresh MainForm and check page conditions and GetNextPage on the loaded graph. None of them move a real form through its wizard. The fix itself is small: the menu page needs the web client install item in its linkMenu next to menuItemInstallSuite, as the other install items are. What really matters is a test that shows it can be reached from the form, so it cannot quietly drop out again.

To move a form between pages I need the wizard's own GotoPage and Next. Both are non-public on GraphFlow.Wizard. I could make them public, but I would rather not widen the wizard's API just for tests, so I call them through reflection on form.Pages. GotoPage gets its page from form.graphLoader.FindPage, using the "Accelerator.Pages." prefix plus the class name. I make this helper internal static so the web service tests can reuse it, probably to open the documentation page from MenuPage. Every form goes in a using block so it is disposed.

For the menu, Assert.Single on form.Controls is the right check: it fails if the item is missing and also if it is added twice. For the product page, I call Next(true) from StartPage and first assert that the current page is ProductPage, so a change in navigation fails there with a clear message instead of on a missing combo box. Then I select the product whose Version is "365BC", using Single, which also catches a missing or duplicated entry. Last, I check the platform combo's display texts through GetItemText for "Cloud", because I am not sure what type its items are.